The stock adjustment editor uses validation settings and a save-prompt option that do not match the shared validation and prompt enums. The validation context, the failed-result type and the "don't save" branch of the close prompt all need to use the proper members. The other customs warehousing editors are being moved to those same members. Until then, validating on save and closing without saving do not behave the same way across these editors.

Right now the stock adjustment editor validates m_StockEvent with ValidationLevel.FullErrors and ValidationType.Save. It reports failures as FailedValidationType.ErrorSave. In the close prompt it treats PromptSaveResult.SaveAndReplicate as the "close without saving" case. The sibling editors (change owner, stock removal, imported removals) are being moved to ValidationLevel.Error with ValidationType.Commit, and the change-owner close prompt now uses PromptSaveResult.DontSave. So this editor should use those members too.

I'll build the context as Error/Commit and map each error to FailedValidationType.Error. That matches stock removal, which already uses Error for its failed results. I'll also switch the prompt case to DontSave, keeping cancel = false. The Save branch still calls DoSave. Any other places that use the old member names probably need the same treatment, so I should search the module for them. A test should check three things. First, a stock event with errors gets Error-typed results and does not save. Second, choosing DontSave closes without calling DoSave. Third, choosing Save goes through DoSave.